When the language table is loaded at startup (fillLanguageArrayFromExcelFile, called from InitSettings), any exception leaves the OleDb reader and connection open. Exceptions can come from the query, from a missing column, or from a language column that lands outside the array. The same thing happens where the main form checks t_client to decide whether certificate management is enabled. A failed read should still release the reader and the connection, so the Excel file and the database are not left locked and later opens are not blocked. The normal, successful load must behave exactly as it does today.

Right now fillLanguageArrayFromExcelFile builds a connection string from the current directory and the file name, then opens an OleDbConnection. It runs a select over t_language and loops over the reader. For each row it writes "class.item" into column 0 of arrayGUItext. It then writes the reference and each language into the column given by its c_enum.Language value, and increments intArrayTeller. After the loop it calls rd.Close() and conn.Close(). Those two close calls only run when nothing throws along the way.

Several things can throw here. ExecuteReader fails if the sheet or a column name is missing. Indexing rd by a column name fails if that column is absent. SetValue throws if intArrayTeller grows past the array's first dimension, or if an enum value does not fit the column count. The existing comment already warns that the enum values must fit below intMaxColumns + 1. If any of these fails, the exception leaves the method with the connection still open. With a Jet/ACE connection against an Excel file, that can keep the file locked until the object is finalized.

The smallest fix is try/finally around everything after conn.Open(). I declare the reader as null before the try and assign it inside. In the finally I close it only when it is not null, then close the connection. I am choosing this over using blocks on purpose. A using block would work, but try/finally matches the style elsewhere in the code base. It also keeps the Close calls visible, and it leaves the loop body and its column order untouched. The only change inside the loop is the extra indentation. The query text, the column mapping and the counter logic stay exactly as they are.

A few edge cases need care. If conn.Open() itself throws, there is nothing open to release, so leaving Open outside the try is correct. If ExecuteReader throws, rd is still null, and the null check stops a NullReferenceException in the finally from hiding the original error. If a row fails halfway, the rows already loaded stay in arrayGUItext, just as they do today. The exception still propagates to InitSettings, because I am catching nothing, only cleaning up. Whether the caller handles that exception is a separate question, and it probably deserves a look.

The same pattern appears on the main form, where btnCertificateManagement.Enabled is set from the first Read over t_client. There, an exception in ExecuteReader or Read would also leave oleDbConnection1 open. I apply the same shape: declare the reader as null, do the command and the Read inside the try, and in the finally close the reader if it exists and then the connection. The enable/disable logic is unchanged. lblDemoVersion and the backup code that follow stay outside the try. Other reader loops in the project probably share this weakness and are worth checking.

For tests, a run against a normal language file should give a byte-for-byte identical arrayGUItext, so a comparison of the array before and after is worthwhile. A second test should use a file whose t_language sheet lacks one of the selected columns. The call should throw, and the test should then check that the file can be opened again, or that the connection state is Closed. A third test should force more rows than the array holds. It should confirm the SetValue exception surfaces and the file is released. For the form, an empty and a non-empty t_client should still set the button state correctly.